The shop's left and right scroll arrows read their held state from the old button component, which is going away in favour of a single input-button component used across the menus. The shop arrows should keep scrolling the item list while held, the same way the track select arrows do.

Right now ShopManager's update checks whether each arrow's GameObject is active and whether its AdvancedButton reports PointerDown. If so, it nudges scrollRect.horizontalNormalizedPosition by a fifth of one over the child count, clamping at 1 or 0. The project is moving the arrow buttons onto InputButton, and MenuTrackSelect gets the same swap, reading its Pressed flag. Once the arrows carry InputButton, GetComponent<AdvancedButton>() probably returns null and the shop throws whenever an arrow is active.

The smallest fix is to read InputButton.Pressed in the same place and leave the scroll arithmetic and clamping alone. That keeps the hold-to-scroll behaviour identical and matches the track select screen. I should check that the shop scene's arrow objects actually get an InputButton. A test should hold the right arrow, see the position rise and stop at 1, then do the same for the left arrow and 0, and check that an inactive arrow does nothing.